In importAccountReportIbanDetail, the line read from the account report stream is held in a variable named just `s`. That makes the loop that splits records by type and collects one account's statement harder to follow than it should be. Give the variable a descriptive name so the parsing logic reads clearly. Nothing else should change: the same lines must be read, classified and collected as today.

The method reads the stream one line at a time into `s`. It stops at the first empty line or at end of stream. It takes the first character as the record type: "0" drops the lines collected so far, and "1" takes the 16-character IBAN from position 6. It appends each line to accountReportLines and breaks at the matching "9" record. `s` appears in the first read, the loop condition, both Substr calls, addEnd and the read at the bottom of the loop. I'll rename it to `line`, which says what it holds, and change every use so none still refers to the old name. This goes with the other naming cleanups in the module, such as reportError, _json and publisherScopeEntered. Other variables here, such as recordType and ibanNumber, are already descriptive, so I'll leave them alone. I'm not touching the blank-line stop or the loop structure, because the comments describe that behaviour and a rename shouldn't change it.

The compiler catches any use I miss, since `s` won't exist any more. There's no new logic to test. Any existing test should still pass unchanged: a stream with a "0", a "1" carrying the matching IBAN and a "9" gives the same collected lines, and a blank line still ends reading.